The test for decrypting with the wrong key is loose: it swallows any exception and only checks that the original text does not come back. The test should state the expected behaviour, that decrypting with a different key fails with a cryptographic error.

At the moment, DecryptWithAnotherKeyDoesNotGiveTheText encrypts "Jane Smith" with "key-one" and then calls EncryptionHelper.Decrypt with "key-two" inside a try/catch that drops any Exception. It then asserts only that the result is not "Jane Smith". The test passes whether Decrypt throws, returns garbage or returns null, so it pins down almost nothing. It would even pass if Decrypt threw an unrelated exception such as a NullReferenceException.

I will rename the test to DecryptWithAnotherKeyFails and use Assert.Throws<CryptographicException>. Assert.Throws needs the exact type, so a subclass would not match. That fits if Decrypt fails during padding removal under a wrong key, which is probably the case, but I still need to check how it surfaces that error. With a mismatched key, padding can occasionally validate by chance. That would make the test flaky, so it is worth confirming against the helper's mode and padding settings. I also need to swap the System import for System.Security.Cryptography.